Several documents still lose data or skip steps, and the test suite does not catch it. A displayed material requisition shows blank item names. A saved sales enquiry gets no voucher number, even though enquiries are set to number automatically. A received post-dated cheque keeps only its header, so its party, cheque number, date and amount are lost, and it never shows as pending for that party's sales order. We want these to work, and we want tests that pin them down along with the nearby gaps, so they do not come back unnoticed.

Today the requisition display query fills every name column with a blank, cast to nvarchar(200): DivisionName, BranchName, PartyName, ItemName, UnitName, DetGodownName and the rest. The material requisition test still passes because it only checks StkQty, and its item id is a fresh Guid.NewGuid(), so no name could come back anyway. I will join the real masters in the query (division, branch, department, party, currency, item, unit, godown and so on). I will switch the test to the seeded item ...da52 and assert that the line's Item name reads "Formal Shirt". I also want the same check on the journal display, where the ledger names should be "Office Rent" and "Rent" next to the 700/0 debit amounts. Whether that display needs its own fix still needs a look.

The enquiry save goes straight from ValidateEnquiry to building the authorization and the save list. Nothing assigns a number, so an automatically numbered enquiry is stored without one. I will call SetVoucherNumber there with the usual GetVoucherNumber input, the same way other vouchers are numbered, rather than writing enquiry-specific numbering. The test saves an enquiry and reads EtEnquiry back. It asserts that VNo is above zero and that CombinedVNo is not empty. It relies on the numbering that Seed/data.sql sets up.

The PDC-received object carries only CommonInfo, so the save writes the header and nothing that identifies the cheque. I will add Party, ChequeNo, ChequeDate and Amount to the data contract, pass them as extra parameters when saving, and read them back from the header row on display. The matching columns probably need to exist in EtPDCCheque, and that still needs checking. The test posts party ...da61, cheque 000123, date 15/08/2026 and 4500. It asserts the amount on display. It then checks that GetPendingPDC_ForOrder, called with VType=0, that party and an empty VoucherID, returns exactly one row whose chequeno is "000123". That is the behaviour the sales order actually depends on.

Some more tests cover nearby paths, and each of them may expose a fix elsewhere. SaveRecoAdditionalVoucher, given a statement line with debit_credit 0 and amount 118, should create a bank payment posting tied to that BankStatementID, with amount 118 and DebitCredit 1. Automatic numbering for document 2293 is set up first. A cash payment dated 20/03/2026, with headers set to a 01/04/2026–31/03/2027 year, should be refused with "Outside Financial Period". A new service requisition under automatic numbering for 825 should appear in the approval process display with status 3 (New) and ApprovedQty 12.

The remaining tests cover the marketplace payment display, promotions and year splitting. The marketplace payment display should return TotalCharges of 100 on its single line. The bill-wise trading promotion TP-2 (...dbca) should give bill ...dbc8 a CreditNow of 80, which is its incentive less its discount 2 of 20. Running SplitFinancialYear_UpdateBalanceSheet a second time should replace the first run's entries, not add to them, so SplitRows for 769 still returns a single row. The old-year master sync should also copy MstItemExtin, so the item ...dde3 gets Extin1 "Jute" exactly once after two runs.

Most of these tests depend on seeded rows: items, the party, promotions, the old-year database and numbering. Seed/data.sql will probably need additions for ...da61, ...dbca/...dbc8 and ...dde3, and I have to check that before relying on them. I also set numbering explicitly through SaveUpdate_DocumentNumberingSetup in the bank payment and service requisition tests, so those tests do not lean on whatever another test left behind.